The stored-procedure wrappers on mCourierEntities, such as the DirectDelivery insert/update and select calls, are declared virtual, though nothing is meant to override them. They should be plain public methods across all the partial files, with the same behavior and signatures.

Each partial file of mCourierEntities exposes its procedures as one-line public virtual methods. Here, USP_INS_UPD_DirectDelivery forwards to ExecuteNoCount and returns an int, and USP_SEL_DirectDelivery forwards to Query and returns a typed list. The virtual modifier only invites overriding. These are thin pass-throughs, and overriding is probably not part of the design. So I am dropping virtual and leaving the return types, parameter arrays and forwarding targets untouched. I am also not changing which helper each wrapper calls. For example, USP_INS_UPD_HubDestinatoin keeps calling Execute rather than ExecuteNoCount.

The same edit applies to every sibling file (Notification, CoLoader, TATMaster, Holiday and the rest) so the class stays consistent. The one risk is a subclass or test double that overrides any of these methods. That would stop compiling, so I still need to search the solution for overrides. A test should confirm that calls still reach ExecuteNoCount or Query with the same parameters and return the same results.